The recovery face's arms book breakdown flow has no end-to-end coverage, so a regression could slip through unnoticed. A player opens the recycle screen from the social panel, switches to the arms book breakdown tab, picks a book in the selection face, confirms, sees a preview and then a rewards box. That book should be broken down into book pages, and the server should receive a breakdown request for the picked book. I want this whole sequence covered so the breakdown of a picked book into pages stays working.

The test file already drives the UI through scripted clicks, waits and shows via Play, then checks rendered widgets with AssertShown and the outgoing traffic through run.Server. The hero drum tab tests end in exactly that pattern. Nothing covers the arms book part of RecoveryFace yet, so I am adding a new test class, ArmsBookRecoveryTests, next to them instead of writing a new harness.

The script opens the dustbin button under Social.Main, switches to the breakdown toggle, and clicks the first slot's AddBtn. That opens RecoverySelectFace, where I pick the listed book with Button_operation and confirm with Button_sure_btn. Then I press the breakdown button, show the PreviewFace panel and confirm it, and wait longer (4) so RewardsBaoXiangFace has time to appear before I show its Reward_grd. Finally I switch to the reassemble toggle and show Obj_ArmsBookRe_go. Some path segments are unusual, like "ArsmsBookDe" and "Obj_offse". They have to match the hierarchy literally, and I will check that against the prefabs rather than tidy them up. The toggle names come from concatenating one tab prefix with "De_tog" and "Re_tog", which avoids repeating the long path.

The test should pin down two things. First, a "page" icon labelled "[FFFFFF]Book page[-]" is shown, along with the reassemble AddBtn. Second, the server gets request 17083 carrying id "b2", which is probably the fixture id for the book the player picks. Checking the exact request text makes sure it is the picked book that gets broken down, and not just that some rewards appear.